Several screens refer to names in the shared Share enums that do not exist yet, so they fail to build. They need a ranking-battle value for the player's PvP status, a plain (text-only) message kind, and names for "no ranking event running" and "the ranking's period". Existing stored values and behaviour must stay the same.

The first enum holds ATTACK, ALL and the alias AVOID = DEFENSE, and has no value for a ranking battle. The mail enum has TEXT_ONLY, ATTACHMENT and GOT_ATTACHMENT. The ranking status enum ends at RANKING, REWARD and DEADLINE. The calling code uses other names. Only PVP_RANKING is a genuinely new state, so it becomes a new member. NORMAL, NONE and PERIOD mean the same as existing members, so I make them aliases (NORMAL = TEXT_ONLY, NONE = NORMAL, PERIOD = RANKING). That keeps every serialized or server-sent number unchanged. It also avoids adding look-alike values that switches would have to handle twice. The raid enum's HOLDING = NONE uses the same pattern.

One edge case needs care. PVP_RANKING follows AVOID = DEFENSE, so it implicitly gets DEFENSE's value plus one. I still need to check where DEFENSE sits, so that this value does not collide with another member. A test should pin each alias equal to its target and PVP_RANKING distinct from every other member of its enum.